The sheet-metal development routine that unfolds a transition piece between an upper and a lower outline has no test. A regression in how it pairs the points of the two outlines, or in how it lays edges flat, would go unnoticed. I want a simple, checkable case that confirms the unfolded pattern keeps each slanted edge at its real 3D length, since fabricated parts depend on it.

ClsDevelop is driven through a fixed sequence. SetUpper and SetLower take the two outlines, then GetWeightCenter, Move, SetMinimumPoint and MakeMatrix run, Search picks the order in which the two outlines are stepped along, and MakeDevelop produces the flat pattern. Nothing in the test suite exercises this chain, so I'm adding a test next to the existing ones rather than touching the routine. A square hopper is the easiest case to check by hand. The top is 50 by 50 at z 100 and the bottom is 100 by 100 at z 0, both centred on the origin. Because of that symmetry, the search should simply alternate between the outlines, and I expect the string "10101010".

For the geometry check I take the extent of the pattern from MakeDevelop(0).GetMaxMin(). A corner edge runs 25 in x, 25 in y and 100 in z, so its true length is the square root of 25·25·2 plus 100·100. I expect the minimum y of the pattern to sit at minus that length. That only holds if the edge is laid out at its true length rather than as its plan projection, which is exactly what I want the test to pin. I compare to 6 decimal places so floating-point rounding doesn't cause spurious failures.